In the graphics settings code, the resolution-change checks are written as a double negative. The result of IsResolutionChangeDetected is negated into a local, and the local is then negated again in the condition. There is also a stray double semicolon after the PromptConfirmTimer call. Please clean these up so the intent reads directly, without changing behaviour.

Right now OnSettingsUpdated and the method behind the PlatformState.canChangeResolution guard both store !IsResolutionChangeDetected(graphicSettings) in activeResolutionIsCorrect. They then branch on !activeResolutionIsCorrect. The two negations cancel, so each block already runs exactly when a change is detected. The round trip only makes the reader do the logic in their head. I'll test IsResolutionChangeDetected directly and drop the local in both places. Nothing else in these methods appears to read it, but I'll confirm that before removing it. I considered keeping a local with a positive name, but the method call is already a clear condition.

The extra semicolon after PromptConfirmTimer(changePromptHeader, changePromptContent, 15) is an empty statement. It does nothing, so removing it is purely cosmetic. The flow stays identical: apply the settings, await the alert, and return false if the player rejects. Because the change is behaviour-preserving, the existing tests should still pass. A useful check is that ApplyResolutionSettings runs only when a change is detected, in both methods.